The bird's collision checks only say whether a probe hit a wall, which gives it nothing to steer by. For each look-ahead probe, flight needs to know the heading bounced off the surface, the surface's facing, and how near along the probe the hit is, so it can turn away smoothly.

The existing collision testing in Flight gives back a CollisionResult, and when nothing is hit it returns CollisionResult.None. On its own that cannot tell the flight code which way to turn or how urgently. I want one helper that casts a single probe between two points with Physics.Linecast and also reports, through out parameters, three things: the reflected heading from Vector3.Reflect of the normalized probe direction against hit.normal, the surface normal itself, and the hit distance divided by the probe length. That last value lets callers weigh near hits more than far ones no matter how long each probe is, and a result between 0 and 1 is easier to blend.

On a miss I return None with a zero normal and a fraction of 1. I set the heading to end minus start, unnormalized, so callers should normalize it if they need a unit vector. A zero-length probe would divide by zero, though Linecast probably reports no hit in that case; I still need to check this. Whatever combines several probes into steering still needs to be wired to this helper. A test should pin down four things: a wall halfway along a probe gives a fraction near 0.5, the reflected heading mirrors the approach about the normal, a hit returns HitWall, and a clear probe returns None with a fraction of 1.